The AI scripts for plants and zombies have picked up needless clutter: a declaration split from its first assignment, a local copied only to be switched on, dummy counters used just to append "0" to clip names, and redundant nested checks or casts. Tidy these so the behaviour code reads plainly, with no change to gameplay.

In AI_报纸僵尸 the armour-break branch declares `GameObject Clone` on one line and assigns the `Instantiate(防具效果, ...)` result on the next. Nothing happens between the two, so I can join them into one statement. In `事件监听` the code copies `eventObject.name` into a local `Message` that is only used as the switch subject. I can switch on `eventObject.name` directly. The `DEATH` case and the other cases stay as they are.

The same cleanup runs through the sibling AIs. The zero counters `A`/`e` that exist only to append "0" to clip names become a literal "0". `AI_麦霸僵尸` has an `if` that repeats the health check of the `if` around it, so the inner one goes. Its `.gameObject` on items that are already GameObjects goes too. Where the counter really varies, as in `AI_搏击僵尸`, I keep it but give it a clearer name. These are pure refactors, so nothing new needs a test. I should still check that Clone scaling, the sounds, and the DEATH event handling behave the same as before.